The publication place sequentials repository still uses the old enum names for autoincrement fields (TowMemberAutoincrement) and for taken numbers (Blocked). The shared enums now use a unified vocabulary, and other modules already use it: Autoincrement in the web service, and Write, Execute and All for access types. Until this repository is brought in line, the solution does not build against the updated enums. Numbering must keep working exactly as before: suggest the next number, reserve, release and block. Only the names in code, log messages and comments should follow the new vocabulary.

The repository has several public operations. One suggests the next number, one reserves a number, one releases a number, and BlockAutoincrementIndexValue blocks one. Each of them first checks that the field's FieldType equals PublicationPlaceFieldType.TowMemberAutoincrement. If it does not, each logs a warning that names that member and returns null. The state logic treats Reserved and Blocked as the "taken" states. GetLastUsedSequential walks backwards through the sorted list and returns the highest entry in either state. The reserve path refuses to hand an existing Reserved or Blocked row to a unique prototype. The block operation sets IndexValueState to Blocked and saves.

The change around this code renames the enums in the shared VO layer to a unified scheme. Other modules are moving to the new names. The web service now calls FieldValueByFieldType with PublicationPlaceFieldType.Autoincrement. The access code now uses Write, Execute and All in place of Edit, Delete and ALL. Because of that, TowMemberAutoincrement and Blocked are probably no longer defined here, and this file will not compile until it switches to Autoincrement and Used. I have to check that both new members keep the same meaning as the old ones. If Used turned out to be a different concept from Blocked, a plain rename would silently change which numbers count as taken.

I am doing a one-for-one substitution and nothing more. The code has some oddities I could be tempted to fix: the duplicated type checks in every method, the "other type then" wording in the warnings, and the method name BlockAutoincrementIndexValue, which no longer matches the state it sets. I am leaving all of them alone. Renaming the public method would spread into callers I have not reviewed, and mixing behavioural cleanup into a vocabulary change makes both harder to review. The method keeps its name. Its summary now says that it marks a number as Used.

The state comparisons need the most care. Two conditions check "Reserved or Blocked": one in GetLastUsedSequential and one in the reserve path for unique prototypes. Both must become "Reserved or Used", so that the set of states counted as taken stays exactly the same. If either one is missed, that path will let a blocked number be reused or suggested again. The comments describe the suggest algorithm. For example, with start 1, rows 1=Reserved, 2=Used and 3=Free, row 3 is returned. Those comments should use the new state name so they match the code. The warning messages interpolate the enum member, so their text changes to name Autoincrement, and nothing else in those messages changes.

Outside this file, anything that parses the old enum names from strings, and any stored values that were written by name rather than by number, still needs a look. If the database stores the state or field type as text, existing rows would no longer map to a member after the rename. I need to check how the sequentials table persists IndexValueState before I assume the rename is invisible to stored data.

Tests should pin down behaviour, not names. One test should give suggest a list in which the highest taken entry is Used and check that the following number is returned. A second should check that a list containing only Free rows restarts at AutoincrementCountFrom. Reserving a number that is already Used on a unique prototype should return a fresh suggestion. On a non-unique prototype, the same call should return the existing row unchanged. Blocking a stored number should persist it as Used, and blocking a number that was never stored should return null. A field of any other type should still log a warning and return null.